The pages of the second support request wizard reach their data by casting their parent form to SupportForm. When these pages sit inside the new support editor (a W-GT BasicPage) rather than SupportForm, that cast fails. The pages should work in both hosts. They also need access to the editor's support handler, its Next button, and a way to reject a support address typed where the user's own address belongs.

Right now the SupportInfo getter and setter and the SupportHelper getter on SupportRequestPage cast base.ParentForm to SupportForm. A page hosted by a BasicPage editor has some other parent form, so that cast throws. SupportForm.SupportInfo and SupportForm.SupportHelper can be reached through the type, with no instance. The new BasicPage already reads SupportRequest2.SupportForm.SupportInfo the same way. So I route the properties through SupportForm directly. They then return the same data whichever form holds the page. The first request page takes a different route: it tests ParentForm against SupportMsg. That is not needed here, because nothing in this namespace has a second host type.

For the editor pages I add three of the protected helpers the first request page gets. Editor is ParentForm cast to BasicPage, and Support is Editor.Core.Support. LoadSupportInfo passes straight to the handler. I add NextEnabled on top of the editor's switch. Editor uses an "as" cast, so under a plain SupportForm it is null, and Support or NextEnabled would throw there. Only editor-hosted pages should call them, which is probably worth checking. CorrectTextBox empties a box whose trimmed text equals the given address, ignoring case. Tests should check that the properties work under both parents. They should also check that CorrectTextBox clears " Support@X " but leaves other text alone.